The WPF views no longer build against the model layer because several model enums now use different member names: the distribution-mean setting, a zone property's status, the NRV method and rock-volume options, and the correlation cardinality. In the distribution statistics control, the plain mean and the P99–P01 clipped mean columns must still show or hide according to the user's mean setting. Cells for properties the model computes must still be drawn in blue, and all other cells in black. The app has to compile again, and nothing visible to the user should change.

Right now this control binds `DistributionMean` to the visibility of four elements. `MeanHeader` and `Mean` are visible only when the value equals `DistributionMeanType.Unadjusted`. `ClippedMeanHeader` and `ClippedMean` are visible only when it equals `DistributionMeanType.Clipped`. Every other value collapses them. The control also binds `PropertyStatus` to the foreground of a long run of cells: `LabelTextBlock`, P99 through P01, `Mean`, `ClippedMean`, `P10P90Ratio`, `PMean`, `CalcOrInput`, `Min`, `Max` and `Correls`. Each one turns blue when the status is `V.Models.Zone.PropertyStatus.Calculated` and black otherwise.

The model enums have been renamed, so these comparisons now point at members that no longer exist. For the mean setting, the arithmetic mean over all samples is now `AverageOfAll`, and the P99–P01 clipped mean is `AverageBetweenP99_P01`. The second name lines up with the "P99-P01 Mean" header that the result statistics code builds. The zone property status now uses lower-case members. `unused` takes the place of `NotUsed` and `input` takes the place of `Deterministic` in the result statistics row builder. That leaves `used` as the counterpart of the old `Calculated`. I will check the enum definition to confirm that `used` really means "computed by the model", and not "used in any way", because that choice decides which cells are blue.

I am mapping the names one to one rather than adding compatibility members to the enums or routing through a converter. Aliases would leave two names for the same state, and the compiler would no longer catch stale references. Another option is testing `!= input` for the colour. That would change behaviour for `unused` or any other status, which is exactly what I must not do. Direct equality against the renamed members keeps the logic identical.

Some edge cases are worth checking. The two mean columns stay mutually exclusive only while no value satisfies both tests. If the mean enum has any member other than these two, both columns collapse, just as they do today. The renames may also touch persisted data. If `DistributionMean` or the NRV and rock-volume options are saved as enum names in configuration or project files, older files could stop loading. That needs a look at the serialisation path. The comment about `CalcOrInput` names a shape cell whose visibility is bound separately. I am not touching that binding, only its foreground.

The same rename has to be carried through the rest of the views. The result statistics view needs `NotUsed` → `unused`, `Deterministic` → `input`, `Mean` → `AverageOfAll` for `MeanOverride` and the header choice, and `CorrelatedPairDataPathCardinality.Primary` → `AsPrimary`. Its yield rows now take their property names from `Models.Yield.CO2Yield` instead of `Zone`. The NRV selection lists move to `NRVDirect`, `GRVNet2GrossPctFill`, `ComplexTrap1`, `ComplexTrap2` and `AreaNetPayCrossCheck`. I also want to search for any XAML or string-based references to the old member names, because the compiler will not flag those.

A test should pin down the behaviour the user sees. With `DistributionMean` set to `AverageOfAll`, `Mean` and `MeanHeader` are visible and the clipped pair is collapsed. With `AverageBetweenP99_P01`, the reverse holds. With a status of `used`, every listed cell's foreground is blue. With `input` or `unused`, each cell is black. On the results side, a test should check that the mean column header reads "Mean" when `MeanOverride` is set and "P99-P01 Mean" when the clipped option is active.